The Header class in Szyfrator has small readability problems. A constructor parameter is misspelled (_orignalName). The expression that computes the hidden flag is oddly split in the middle of a namespace. The read method keeps a temporary variable only so it can return it. Tidy these up without changing any behaviour, so the class is easier to read and maintain.

The private Header constructor takes a parameter named _orignalName and assigns it to originalName. Anyone reading the field assignments stumbles over the typo. Renaming it to _originalName is purely cosmetic. The only caller is probably the read method in this class, which passes arguments by position, so no caller needs to change. In the public constructor, the hidden flag is computed by masking File.GetAttributes(file) with FileAttributes.Hidden. That expression is currently broken across lines right after "System.", and the line also has trailing whitespace. I'll join the fully qualified call onto one line and keep the comparison exactly as it is. The existing comment still holds that GetAttributes throws for a missing file.

In the read method, a Header h is built from the sequential ReadString/ReadBoolean calls and then returned. Returning the new object directly is equivalent. Argument evaluation order stays left to right, so the stream is consumed in the same sequence. The catch block still covers any exception from these reads. Nothing else in the file should need to change. A round-trip test that writes a header and reads it back should still pass unchanged.